The filter button on the audit journal servers table should open the shared audit filter editor that other views use. It should keep offering the first journal time as the lower bound, or the current local time when the journal is empty, and refresh the data when accepted.

Right now the view calls EditAuditFilter as a method on _filter, passing _firstDateTime or, failing that, System.DateTime.Now. It then refreshes the data when the result is true. I want the editing to go through the common helper in Garvanex.Shell.Views.Common.Utils instead, passing the filter and the same fallback date. I spell out the full namespace because a short name like Utils could probably clash with other imports. The helper's return type still needs a look. I cast its result to bool, and if it can be null, that cast would throw.

The file imports both Garvanex.Shell.Properties and Garvanex.Shell.Views.Common. So I pin Resources with an alias to Garvanex.Shell.Properties.Resources, to keep it from resolving to another type of that name. A test should check that accepting the dialog refreshes the data and cancelling does not, including when the journal is empty.